When an application's path matches the pool path except for letter case, its sequence paths are not made relative to the pool. As a result, sequences that are really indexed are reported as missing. The pool prefix should be stripped regardless of case, the same way the earlier comparison already does.

Inside the loop over `appSequences.Split(',')`, I build `seqPath` by removing `pool.Path` from `appPath` and combining the remainder with the sequence name. After that I lowercase it, strip a leading backslash, and compare it against each `IndexFile`. The existing comment notes that this Replace is case-sensitive while the one above it is not. So if `appPath` differs from `pool.Path` only in case, nothing is removed. `seqPath` then stays absolute, never matches an index entry, and `isMissing` stays true.

The simplest fix is to call `Replace` with `StringComparison.OrdinalIgnoreCase`, which brings it in line with the earlier comparison. I'm not going to lowercase both strings before replacing, because the later `ToLower` already normalizes the result. That overload needs .NET Core 2.0 or newer, so I still need to check the target framework. I'll update the comment as well. A test should cover an `appPath` whose prefix differs from `pool.Path` only in case, and confirm that the sequence is found in the index files rather than flagged as missing.